The UI tests repeat the same code in many places. One block waits for the PDF printer to write a new file, then reads its text. Another fakes a mouse button press on a control through reflection. These copies already differ a little: some pump messages while they wait and some do not. I want each of these done one way, from one shared place, so the tests are shorter and behave the same everywhere.

Today every print test takes a list of PDFs before printing. It then loops until a PDF not in that list appears, for at most 30 seconds, sleeping 100 ms per pass, and asserts there is exactly one new file before reading its text. The Toenooipoules tests call Application.DoEvents in the loop and the Uitslagen tests do not, probably because some of those waits run off the program's own thread. A shared helper in the Ui module has to cover both cases. Calling DoEvents only when the current thread is STA does that: message pumping happens only on the programs' own STA threads, and a background wait just sleeps. In SpelerslijstAfdrukken the text is read after the list closes, so with the helper the text has to be read inside the callback, while the wait still runs there.

The mouse helper wraps the reflective OnMouseDown call with x fixed at 5. It takes the button and an optional y that defaults to 5, because the Uitslagen tests click at a line's position in a text box. The existing tests give the check: they must pass unchanged, including when no PDF arrives, where Assert.Single still fails.